The aligned struct read/write helpers have misspelled, inconsistently cased names (ReadStructurewithAlignment, WtriewithAlign). The reader also allocates a buffer only to throw it away. Both names should read cleanly and match each other, and behaviour must stay the same.

The reader's aligned path calls a private method named ReadStructurewithAlignment, which has a lowercase "with". That method allocates a byte array of Marshal.SizeOf(structType) bytes and then immediately replaces it with the result of ReadBytes for the same length. The first allocation is pure waste. On the writer side, the matching private method is WtriewithAlign, which is both misspelled and phrased differently from the reader. I'm renaming them to ReadStructureWithAlignment and WriteWithAlignment so the pair is easy to find and clearly symmetric.

Both methods are private, so the only callers to update are the alignment branches in each class, though a quick project-wide search to confirm is cheap. In the reader I'll pass the size straight to ReadBytes and drop the throwaway array. The number of bytes read is unchanged. A round-trip test should pin this down: write a struct with padding using alignment on, read it back, and compare. It should also check that the stream position advances by exactly Marshal.SizeOf.